In ChargeView's cell setup, the first offer's price per diamond is held in a local called `a`. A comment has to explain what it means, and the bonus-percent expression is hard to read because of it. Give it a name that says what it holds, so whoever next touches the charge list can follow the bonus calculation. The displayed bonus percentages must not change.

Today the cell builder sets `a` to zero. When the first entry of `Game.getGame().chargeList` has a nonzero `_diamondCount`, it sets `a` to that entry's `_price` divided by its diamond count. `_price` is a float, so the division keeps its fraction. Each cell's bonus is then `UsefulMath.countPercent(a * item._diamondCount - item._price, item._price)`. The logic is fine. The problem is that `a` says nothing, so a two-line comment has to carry its meaning. I'm renaming it to `pricePerDiamond` in place. That makes the leading comment mostly redundant, so I'm cutting it to one line about the bonus being measured against the first offer's rate. I'm also updating the "leaves a at 0" note so it no longer names the old variable.

Nothing else moves. The zero-count guard, the float division and the arguments to `initChargeCell` all stay the same. The same kind of rename is happening in JumpText, NotificationView and DrawLineComponent, and none of those touch this method. A test should check the bonus percent for a sample list before and after. It should also check that a first offer with zero diamonds still gives a rate of 0 instead of dividing by zero.